The sprite animation code in the GSystem namespace is hard to read and risky to maintain. It tests sprite and object flags against bare numbers such as 1, 2, 4, 8, 16 and 64. It carries casts that convert values to the type they already have. One local has the unhelpful name `l1`. Anyone changing flag meanings has to hunt for literal numbers. Please express these checks in terms of the named sprite and object flag values the project already uses, and tidy the noise. Runtime behaviour must stay exactly the same.

The sprite code tests behaviour flags as raw integers. The constructor-style path setup checks `flags & 0x04` to decide whether to clone the path. Position interpolation checks `m_flags & 2` to jump to the segment start instead of interpolating. The image-cycle logic and the completion logic check `m_flags & 1` for repeating. Completion checks `m_flags & 8` to hide, and then ORs `64u` into `m_objFlags`. Painting checks `m_objFlags & 16u` for repositioning within `m_constrain` and `m_objFlags & 4u` for writing the selection rect. The comments explain the bits, but the code itself says nothing. A reader has to trust the comments, and a search for one flag's uses turns up nothing.

The fix is to replace each literal with the matching named value. On the sprite side those are `GameSpriteFlags.CopyPath`, `Jump`, `Repeat` and `Hide`, cast to `int` because `m_flags` and `flags` are compared as ints. On the object side they are `GameObjectFlag.Reposition` (cast to `uint`), `GameObjectFlags.ShowRect` and `GameObjectFlags.Hidden`. The two object-side names differ, `GameObjectFlag` and `GameObjectFlags`, which is unclear. `ShowRect` and `Hidden` are used without a cast against a `uint` field, so they are probably `uint` constants or otherwise typed to match. I still need to confirm that each named value equals the literal it replaces: CopyPath 4, Jump 2, Repeat 1, Hide 8, Reposition 16, ShowRect 4, Hidden 64. I also need to confirm that the casts compile against each name's real type. A single mismatch would silently change behaviour.

I prefer the existing names over new private constants in this file. The flags are part of the sprite's public contract, since callers pass `flags` in. A second, local set of names would let the two drift apart. The enum casts are slightly noisy, but they keep the types explicit. Changing the field types of `m_flags` or `m_objFlags` would ripple into callers, and that is outside a readability cleanup.

While I am in here I will drop casts that add nothing. The start position is computed as `(int)(rect.m_x + rect.m_width / 2)`. The frame-time accumulation does `(float)m_pFrames[count].time`. The scale factors do `(float)(dy / day)` and `(float)(dx / dax)`. Removing these is only safe if the operand types already match the target. `rect` and `m_startPos` must share a numeric type, because if `rect` were float the int truncation would vanish or the build would fail. `time` must already be a float, and `dy`/`day` must be floats. I will check each declaration rather than assume. The `Math.Abs(day) < 0.0000001f` guards stay untouched, so the zero-denominator path keeps setting the scale to 0.

The local `l1` in the image-cycle block becomes `cycle`. It holds the number of whole cycles elapsed, `(t - m_imageTime) / m_imageRate` truncated to int. It is compared with and stored into `m_imageCycle`, so the new name reads naturally. That block's logic does not change: it fires `ImageCycled` on a change, and it ends the animation when there is no path and Repeat is clear.

Nothing else should need editing. The comments still describe the bits by number, and they stay accurate. For tests, I would pin the observable behaviour of each flag. With CopyPath set, later mutation of the caller's path must not move the sprite. With Jump set, the position must snap to the segment start. Repeat must restart the clocks instead of completing. Hide must set the hidden object flag on completion. Reposition must move an overflowing rect back inside the constraint. ShowRect must fill the selection rect. The start position must remain the rect centre, with integer truncation where it applied before.